The folder watch settings dialog and the watcher list form that opens it use names that no longer describe what they do. The change event is still named after build info. The private flag that guards the scan-all checkbox has a garbled name. The helper that reads the scan radio buttons and checkboxes speaks of a "check mode". The list form's duplicate-watch callback and its dialog variables have opaque names. Anyone reading or changing this code has to decode these names first. I want clearer, accurate names, with behaviour and the public add/remove handler methods left exactly as they are.

The settings form keeps a private event of type WatchChangeHandler called _onBuildInfoChange. Subscribers attach through AddChangeHandler and RemoveChangeHandler, whose parameter is oBuildInfoChange. When the user saves, the form raises the event with the current FolderWatcher and the proposed path, scan mode and tracking flags, before it copies any of them in. A true return makes it show a Yes/No warning. Nothing about build info is involved. The event asks whether this watch change clashes with something, so I rename the event to _onWatchChange and the parameter to handler. AddChangeHandler and RemoveChangeHandler keep their names because the list form calls AddChangeHandler.

GetCheckMode turns the Disabled radio, the continuous option and the individual scan checkboxes into a FolderWatcher.ScanModes value. Its result is assigned straight to ScanMode and passed to the event. GetScanMode is the honest name. It is private, so its only callers are the save path and the event invocation in this file, and I update both. Its doc comment already says it must stay the inverse of the mapping in InitControls, and that still holds.

The flag _internalCheckedChecked is set around UpdateCheckAllCheckState in ScanModeCheckBoxCheckedChanged. It lets the scan-all checkbox handler tell an internally driven state update from a user click. When the flag is false, a user click that moves the three-state box to Indeterminate is turned into Unchecked instead. The flag means "we are currently updating scan-all ourselves", so I call it _updatingScanAll. The set/reset pattern stays the same. I leave the handler method names alone, since they are probably wired up in the designer initialization. In InitControls the local isbound only records whether any file patterns exist, and it decides whether the pattern controls are enabled. I rename it to hasPatterns. Its value and the branch it drives do not change.

The list form has matching debt. It creates the dialog in two places, for adding and for editing a watcher, using a variable named li. It passes li_FolderWatcherSaved, which is not a save handler at all: it checks whether the folder is already watched, and its return value triggers the confirmation prompt. I rename it to IsAlreadyWatched and rename the variables to settingsForm. Both call sites and the method declaration have to move together. The method is private, so I expect nothing else to reference it, but a quick search for the old names across the project is worthwhile. The same search should cover GetCheckMode and the event field in case anything else touches them.

The comment near the pattern list mentions BuildDialog_Shown. That name should get a look to confirm it matches the actual handler, but that is separate from this rename and I won't guess at it here. The comment about multiple subscribers, where only the last return value counts, stays accurate after the rename.

No behaviour should change, so the check is mostly that everything builds and the dialog acts as before. Adding a watcher for a folder that is already watched should still raise the warning, and answering No should still abort the save. Saving should still write ScanMode, TrackNew, TrackRenamed and TrackDeleted from the controls. Clicking the scan-all checkbox should still skip the indeterminate state, and toggling individual scan boxes should still drive it to indeterminate. With no file patterns, the pattern checkbox should still be disabled.